The command-driven game host stops with an exception whenever a script or a person at the prompt makes a slip: a missing argument, a number that does not parse, an unknown key, touch phase or dialog name, or an object that is not on screen. It should print a short message and carry on.

It also cannot do what a player does on common screens. It cannot open panels such as SetDlg or NoticeTip, type into an input field, or press the phone's back key. `show` lists dialogs but not the tips and popups on top of them.

Tests have to get around all of this by calling game handlers directly.

Today the switch in the command loop trusts every word. `frames` uses `int.Parse`. `key` and `open` use `Enum.Parse`. `touch` uses `float.Parse` and hands a string to `Touch`, which parses the phase itself. `words[1]` is indexed with no length check, and `Find` throws `ArgumentException` when nothing active has the name. One typo or stale name therefore kills the whole session.

I want every command to parse with `TryParse`, report what it could not use, and go on. Anything `Find` misses should print "no active object" and return null, and `Tap` and `Drag` should then do nothing.

`Enum.TryParse` accepts any integer string and does not check the value, so I also check `Enum.IsDefined` for keys, touch phases and dialog ids. `touch` keeps its old shape: the vector is read only when there are at least four words, and otherwise it is zero. Parsing the phase moves to the command, so `Touch` takes a `TouchPhase`. A bad count for `frames` falls back to 1, which is the old default. In `Drag` I resolve the drop target before `OnBeginDrag` fires, so a missing target never leaves a drag half started.

The tests open SetDlg and NoticeTip with their own helper. It finds a direct child of Canvas_UI and calls `SetActive(true)`. They then call `onBtnLisenter` or `OnClickList` with a Button or GameObject they create just for that call. I would rather have `open` work the way the home screen does. A name that parses as a `DlgId` goes through `ShowDlg`. Otherwise I look the name up anywhere under the Canvas_UI root in `EngineHost.Roots`. If that object is in `dlgList`, I call `ShowDlg` with its index. Anything else is simply set active. The index cast assumes `DlgId` values line up with the `dlgList` order, and I still need to check that.

`type NAME TEXT` splits the line into at most three parts, so the text keeps its spaces. With no text it clears the field, which the tests need for the empty-input messages. It picks the topmost active object of that name that has an `InputField`.

`back` sends "ExitAndroid" to the SDKTool object through the existing `Call` helper. This is how the Java side delivers the back key. The field name `_instan` is unusual, so I should confirm it really is the instance.

For `show`, I add a "panels:" line. It lists active objects under the canvas that are not in `dlgList` and meet one of two tests. Either they are a direct child of the canvas carrying a script from the game's assembly, or their name ends in Tip, Dlg or UI. This is a heuristic based on how the game names its popups. I judge it good enough to tell a reader what covers the screen.

Other callers of `Find` may now get null, so I need to check them. The ServerJobs tests should then drive SetDlg and NoticeTip only through `open`, `type` and `click`. Their private `Open` and `Button` helpers go away.

A test should pin down the following:
- A malformed `frames` falls back to 1, and a malformed `key`, `touch`, `open` or `click` prints its message; none of them throws.
- `open SetDlg` makes the panel active.
- `type` with and without text sets the field.
- `back` reaches the game's exit handling.
- `show` names an open tip under "panels".